In the grading dimension drawing, the correction value is always appended to the dimension label whenever one exists, and the label cannot follow the setting that decides whether it should be shown. Hovering over a dimension also fails when it has no concrete dimensioning view model. The label should respect the visibility setting, and mouse-over should work without a concrete view model.

When the label string is built today, the correction part (a "+" for zero or positive values, then the value and the stitch symbol) is added whenever HasDimensionCorrectionValue is true. There is an IsGradingDimensionCorrectionValueVisible property I can use, so I gate the correction part on both conditions. The length text before it stays as it is. Where the visibility property gets its value needs a separate look. A test should check that the correction is shown only when both flags are true, and that the plain length is shown otherwise.

The state-changed handler forwards MouseOver to the measurement or formula row by casting GradingDimensionViewModel.ConcreteDimensioningViewModel.TableItemDimensioningViewModel.MeasurementOrFormulaBaseViewModel. Its comment admits it assumes nothing in that chain is null. A dimension without a concrete view model probably throws on hover. I skip the forwarding when ConcreteDimensioningViewModel is null and leave the rest of the handler alone. I could null-check the whole chain, but that would hide other broken states. The later links still rely on that assumption. A test should hover a dimension that has no concrete view model and expect no exception.